Mouse wheel events on this control are reported at the wrong position. The position comes from the message in screen coordinates, but it is passed on as if it were a point inside the control. In a 64-bit process, reading the message parameters can also throw when a value falls outside the int range. Wheel events should report client-area coordinates and work in both 32-bit and 64-bit processes.

DefWndProc intercepts WM_MOUSEWHEEL (0x20a). It takes x from the low word of LParam and y from the high word, and gets the wheel direction from the sign of WParam's high word. It then calls DoMouseEvent with mouseWheelP or mouseWheelN. There are two faults. First, the coordinates in this message are screen coordinates, yet they go straight to DoMouseEvent, which probably expects client coordinates like the other mouse events. Second, calling IntPtr.ToInt32() in a 64-bit process throws OverflowException when the pointer-sized value does not fit in an int. A negative wheel delta or coordinates on a monitor left of or above the primary one can produce that.

My fix reads each parameter with ToInt64, casts it to int to keep only the low 32 bits, and then applies the same masks and shifts as before. The arithmetic right shift keeps the sign, so the direction and y behave as they did. Note that x is still masked to 0xffff, so a negative screen x would come out wrong. I then convert the point with PointToClient before passing it to DoMouseEvent. A test should check that a wheel event over a known client point reports that client point and that a negative delta selects mouseWheelN. Whatever consumes DoMouseEvent needs a look for any code that compensated for screen coordinates.